The generic record cache is not reliable under concurrent use. Reading a single record by id, or listing all records, can run while another thread changes the cached dictionary, which can throw or give inconsistent results. Records that are permanently deleted also stay in the deleted-records cache. Reads should be consistent across threads, and deleted records should no longer be held.

Get(int id) calls Require(), returns null for Id 0, and otherwise looks up and possibly loads into Dict before returning Dict[id]. None of this holds Locker, so a concurrent writer can change Dict mid-read. GetAll copies Dict.Values without the lock, and enumerating a Dictionary that another thread is mutating can throw. I'll wrap Get's whole body in lock (Locker), so the check, the load and the return happen together. In GetAll I'll lock only the copy and leave Require() outside. I need to check that Require() and whatever Get calls while loading either don't take Locker or only do so re-entrantly on the same thread, since a Monitor lock allows that.

In both delete paths, after ActiveRecordMediator<T>.Delete(obj), the id is dropped from Dict but kept in DeletedDict, so a hard-deleted record stays cached there. I'll remove obj.Id from DeletedDict at both sites. Dictionary.Remove on a missing key is harmless. Tests should cover parallel Get/GetAll alongside saves and deletes without exceptions, and check that DeletedDict no longer holds an id after a hard delete.